The test SavedSettingsComeBackInANewControllersAwake resets state by reflectively re-running the static initializers of GlobalGameVariables and InputController. It writes saved settings into whatever preference store is active. The test should use an isolated, throwaway preference file and reset state through the normal test helpers, so it stays reliable and leaves no traces.

Right now the test saves options and the game, then loops over GlobalGameVariables and InputController and invokes each TypeInitializer to simulate a fresh start before building a new InputController. Re-running a static constructor by reflection is brittle. It only resets what those two types hold, and it ignores any other static state. The saved values also go into the shared PlayerPrefs store, so this test can leak settings into other tests, or pick up settings from them.

Instead, I'll point PlayerPrefs at a fresh temp file via PlayerPrefs.Load right after creating the controller. After the saves I'll call PlayerPrefs.Save to flush to disk. Then Fresh.Game() resets game state, and I load the same file again before Engine.Reset. That way the round trip really goes through persistence and not leftover in-memory values. I should check that Fresh.Game() actually restores the defaults for P1Jump, useDefault and volMusic. The assertions stay the same: the new controller's Awake must bring back KeyCode.K and the other saved values.